Several PropEditor test doc comments open with tracker-style tags such as "J43:" or "Issue 58:". These labels mean nothing to someone reading the tests and will go stale. The summaries should start directly with the behaviour each test pins down.

The class summary in this test file begins "J43: PropEditor started as 017 starts it for an NV300 V1.7 recorder…". A method summary further down begins "Issue 58: the maintenance page's automatic time setting…". Both prefixes are references to outside tracking, and the comment text already says what is tested without them. The sibling ND400 and HD600/HD700 test files carry the same "J43:" prefix, so I am stripping these labels across the PropEditor tests together. The other files probably need checking for any that remain.

I only remove the leading tag and capitalise the next word where it now starts the sentence, as in "The maintenance page's…". I leave the rest of the wording alone, including the 0/1 keys and the slot value of 33. I am not moving the references into a separate remarks element, because a label that means nothing gains nothing from a new place. Only comments change, so there is nothing new to test. The suite only has to build and pass as it did before.